In the job-polling loop, the variable that remembers the last reported job state is called `said`. The name doesn't say what it holds, so the deduplication of progress messages is hard to follow. Give it a clear name without changing behaviour.

The polling loop builds the job path and then repeatedly reads the job state until the deadline. It throws when the state is "failed". For any state other than "completed", it calls progress with the tool label and the state, but only when the state differs from the one stored in `said`. It then records the state and continues. The job works: users see one message per state transition, not one per poll. The trouble is that `said` reads like a verb and hides the fact that it is the last state seen, so anyone touching the progress logic has to reconstruct its purpose.

I'm renaming it `lastState` in its declaration, its comparison and its assignment. The empty-string start value stays, so the first non-terminal state is still reported. No other logic changes. Callers shouldn't be affected because this is a local, though I'll still check for other uses of the name in this file. Since behaviour is identical, existing tests are enough. A test, if any, should confirm that repeated identical states produce a single progress call.